The work-entry flyout, which shows the entries for a specific date, cannot stand in wherever the other work-entry list views are used. It cannot receive a matter or date context. It cannot load data from load arguments, create an entry for a given matter, or report which entry has a running timer. Callers that work against the shared list-view contract should be able to use the flyout too.

Today the flyout only reports a fixed display mode, WorkItemEntryListDisplayMode.DateSpecific, along with its lookup and entry operations. It lacks the members that callers use to drive a list view: setting a context by DateTime or by FormattedMatter, loading with WorkItemEntryLoadArgs, creating an entry bound to a matter, and exposing EntryWithActiveTimer. This is probably part of a shared interface that the flyout must now satisfy. The flyout always lists the day it loads, so I will make both SetContextMode overloads do nothing and document why. I will not try to make it switch modes. LoadData passes straight through to the presenter.

CreateEntry(matter) reuses the existing parameterless CreateEntry and sets Matter only when an entry comes back, so a null result stays null. EntryWithActiveTimer takes the first key of the presenter's TimedEntries and gives null when no timer runs. WorkItemEntryLoadArgs needs the LANBEREX.Infrastructure.Domain import, and I still need to check that it does not clash with other names in that namespace. A test should cover the null path of CreateEntry and the case where no timer is running.